The cache model classes let callers set ModelState and ModelStatus, but give no way to read them. Code that needs to know whether a cached model is loaded, refreshing or stale cannot check it. The change should make both values readable on every cache model class.

Each cache model class in Jalvitor.Udb.Mobile.Core.Models.Cache, such as the one holding List<BaseComponentOutput>, has ModelState and ModelStatus properties that only have setters. They store to modelState and modelStatus, but nothing outside the class can read them. So a caller can mark the state and never check it later. The fix is a getter returning the backing field, matching the get/set shape that Model and ExpirationDate already use. I also considered a method or a shared base class. That would mean restructuring many classes, while a getter keeps the public shape consistent and cheap to add.

The same setter-only pattern repeats across many cache classes, so every one needs the same edit, including files I'm not touching directly. LastRefreshTimeEnd, LastRefreshTimeStart and RefreshWaitTime remain setter-only. They are out of scope here, though they probably need a look later. A test should set each property and read back the same value. It should also confirm that an untouched instance returns the enum's default.